When a cam table is built, a cam's IdentifierName that encodes to more than 32 bytes overruns its slot: it corrupts the next cam's entry or runs past the end of the table buffer. Long names should be cut to fit the name field, so the rest of the table stays intact.

The serializer writes each cam into tableData at a base offset. The 4-byte RawDataCheck goes at offset + 8, and the name bytes, taken from Encoding.Default, go at offset + 12. The copy uses data.Length with no bound. The existing comment already admits that a name longer than 32 bytes spills into the next slot or past the buffer. The name field runs from byte 12 up to byte 44 of the slot, so the copy should take at most 44 − 12 bytes. I'll write the bound as that expression so it is clear where the 32 comes from, and update the comment to say names are cut.

One catch is that truncating at a byte count can split a multibyte character when the default code page is a DBCS one. The device probably tolerates that, but it is worth a look. I'm also assuming ECamTableItem.ItemEnd is 44. That needs checking, since the step has to match. Short names keep their current behaviour, and any unused bytes are left as they already were in tableData.

A test should build a table with two cams, the first named with more than 32 bytes. It should confirm that the second cam's fields are unchanged and that only 32 name bytes land in the first slot. A second test should put an oversized name on the last cam and confirm no exception is thrown.